Log levels are inconsistent across the connectors. Google code uses Informational and DebugInfo, while Exchange code uses Major and Minor for the same kinds of messages. Callers should use one small set of level names (Info, Debug, Warning, Error) throughout, so that log output and filtering are uniform.

In this Google synchronizer class, Initialize logs the user registration and the housekeeping routine logs its date range. Both use Logger.Level.Informational. Elsewhere the same intent is spelled Major in the Exchange messaging code, and debug detail is spelled DebugInfo or Minor. The cause is that the Logger.Level enumeration is being reduced to one consistent vocabulary. Every call site has to be moved to the new names. If one is missed, the build probably breaks, and that is the point of doing it this way rather than keeping aliases. Here the change is only a rename to Info. The messages, module names and housekeeping arguments stay as they are.

Other files need the same treatment. That covers the service wrapper, the ignore set, the contacts synchronizer and the Exchange wrappers, where Major becomes Info and Minor becomes Debug. Any remaining uses across the solution still need a search. A test should check that informational messages still pass the configured threshold after the rename.